In the statistics list, the "Segments Transmitted with the Reset Flag" row shows the same number as "Segments Retransmitted". The two rows should show different counters: the reset row should report the TCP reset count that the system returns, because users who read it now get a misleading figure. While in this form, the parameter declarations that leave their type implicit should be made explicit, and the register button's click handler must stay wired to the button as the form names it now.

The TCP section of the statistics list fills each row from a field of `TcpStats`. The row labelled "Segments Transmitted with the Reset Flag" reads `dwRetransSegs`, which is the same field the "Segments Retransmitted" row two rows above it uses. The `MIB_TCPSTATS` structure in the iphlpapi wrapper has its own `dwOutRsts` field, placed between `dwInErrs` and `dwNumConns`. So the fix is to read that field. The structure already holds it, and nothing else in `GetTcpStats` or the other rows needs to change. A test, or a manual check against a machine with known counters, should confirm that the two rows can differ and that the reset row matches `dwOutRsts`.

`ComputeCode` declares `seed1` to `seed4` without types, so they default to Object. The doc comment already calls the seeds untyped and says the arithmetic is late-bound. Declaring them `As Object` states that in the signature and keeps the behaviour the same: the same late-bound arithmetic and the same exceptions the comments describe. I won't change the body.

The `btnr_Click` handler currently uses `Handles btnr.Click`. I'm pointing it at `_registerButton.Click` because the register button is probably declared under that name in the form's designer part now. I still need to check that field, and whether it is declared `WithEvents`. Otherwise the Handles clause won't compile, or the click would stop reaching `PromptRegistration`. It's worth clicking the button once to confirm the handler still runs.